Two problems in the document items editor. Adding a new item row fails when no row is focused, for example when the grid is empty. The list of returnable AP_HP items for a return document also comes back empty once any existing line has no Ref_ItemId. Adding a row should always work, and the lookup should list every item not yet referenced.

When a row is added, the new DataRow goes into iTable via Rows.InsertAt at View.FocusedRowHandle. With nothing focused, for example in an empty grid, the focused handle is probably negative. InsertAt rejects a negative position, so the add throws. The existing comment already says a position past the row count appends, so I map any negative handle to iTable.Rows.Count. The row then lands at the end, and the normal case of inserting before the focused row is unchanged.

The second problem is in the returnable-items query. It filters with I.ItemId NOT IN a subquery of Ref_ItemId from the document's own lines. If any of those lines has a NULL Ref_ItemId, such as a manually added row, the NOT IN is never true and every candidate drops out. I add Ref_ItemId IS NOT NULL to the subquery. I prefer that to rewriting it as NOT EXISTS because it is the smallest change and keeps the query's shape. A test should add a row to an empty grid, and check that a document with one unlinked line still lists the unreturned AP_HP items, those with Qty_Ret < Qty.